Under Mono, building the list of known message types for the WCF contract can throw. The scan reflects over every type in the assembly, and inspecting a type that touches WPF fails there. The known-type list needs to build reliably under Mono so the client and server can exchange messages. It must still contain the same message and construct types as it does on .NET.

Right now the loop visits every type in `types`. For each one it immediately asks `IsClass`, `IsAbstract`, `ContainsGenericParameters` and `GetConstructor(Type.EmptyTypes)`, and only after that tests assignability to `MessageBase`, `ObjectConstruct` or `ProcessMetrics`, or equality with `LicenseKeyInfo`. Under Mono, this deeper inspection of an unrelated type that references WPF throws, so the whole known-types build fails. Catching exceptions per type would hide real problems and still pay for loading those types.

My plan is to filter first on cheap metadata only. The type must be non-null, `IsPublic`, and have a `Namespace` that starts with "BelveNex.Messages.WCF" or "BelveNex.Constructs.v11". Only survivors of that filter get the class, abstract, generic, constructor and assignability checks, which keep the same conditions as today. One edge case to check is whether any required message type is nested or non-public, or lives outside those two namespaces; such a type would now be dropped. A test should build `m_KnownTypes` and assert that it equals the previous set for the message and construct types, and that building it does not throw.